In the transfer controller, and across the client, some type references are written relative to the current namespace, such as `FileType.Folder`, `Model.Emun...` and `SeqNlog.Logger`. Several using directives are also stale. This makes the code fragile and ambiguous. Every type should resolve cleanly and explicitly to its PririVio home.

Right now the controller checks `model.fileType == FileType.Folder`. That bare `FileType` depends on the usings in scope, and both `GalviRia.Model.Config` and `PririVio.Utils.FileHelper` are imported. Either could probably supply a same-named type or make the lookup ambiguous. The `fileType` property on the task classes is being declared as `PririVio.Model.Emun.FileType`. I'll write the comparison against the fully qualified `PririVio.Model.Emun.FileType.Folder` so it matches the property exactly. I'll also drop the two usings that only add noise.

I prefer full qualification over a using alias. It matches how the sibling files are being fixed: `Model.Emun.TaskType`, `Model.EventModels.Transfer...`, `SeqNlog.Logger` and `Client.Common.Global` are all getting full names. The main thing to verify is that nothing else in this file still needs the removed namespaces. The build will tell. A test should pin down the behaviour for a folder-type model: it still shows the error message instead of locating the file.